The screen's Opened handler writes integer literals to tags through redundant explicit (int) casts. That is noise in the generated screen scripts and makes them harder to read. The literals should be written plainly, with the same values assigned and no change in behaviour.

On open, the handler resets Globals.Tags.ParChanged to 0 and sets Alarmnummer1, Alarmnummer2 and Alarmnummer3 to 41, 42 and 43. Every literal is wrapped in an (int) cast. Integer literals in C# are already int, so the cast does nothing. It only clutters the code, and it suggests a conversion that never happens.

I'll drop the casts and keep the values exactly as they are, since the goal is readability and not new behaviour. The same cleanup is going into sibling screens too. One of them also uses the casts inside bit operations on Parameter, where ~1 without a cast is still an int complement, so it behaves the same. The tag Value setters probably take these the same way as before, but I still need to confirm that the project builds. A test only needs to check that opening the screen still leaves ParChanged at 0 and the three alarm numbers at 41, 42 and 43.